The settings tests start the main window with their own copy of the startup steps. That copy clears only the Shared selection, not the closing-down flag, so a window opened after an earlier test closed one may not start as a fresh program would. Every test class should start the main window the same way, as Program does.

Right now StartMainWindow in the settings tests clears SelectedCamera and SelectedTreeNodeObject through reflection. It then builds a TelriVexForm and shows it inside AnswerDialogs, answering "Yes". It pumps until CameraTreeView has nodes and timer4 is enabled. The grid, image-jobs, recording and main-form tests each carry a near-identical copy. Only the main-form tests also reset ClosingDown. Since that flag is Shared, it probably stays set after one test's window closes, and the next form inherits it. Patching ClosingDown into each copy would keep five copies drifting apart. So I am moving startup into UiTestSupport as ShowMainWindow, which clears all three fields, and teardown into CloseMainWindow, which stops every camera's acquisition before closing and answers "No". Here I only swap the body for ShowMainWindow and keep adding the form to forms.

Whatever disposes the forms list still needs a look, to decide whether it should go through CloseMainWindow too. A test should pin down that two windows opened one after another both finish their startup scan.